The FileSaveReturn enum in QNaviCommon has several names for each value: E_OK, OK and Success for SaveOK; Cancel for SaveCancel; Error and E_NotSetimage for SaveError. Plugins mix these names freely, so the code is harder to read and to search. Names such as E_NotSetimage also suggest a separate outcome that does not exist. We want a single name per result: SaveOK, SaveCancel and SaveError. The PDF (D2F) file-access plugin must use only those names, and its behaviour must not change.

The enum is being reduced to its three canonical members, and every alias is going away. Right now this plugin uses only aliases. The single-call overloads SaveFile(ref Bitmap…), SaveFile(SaveImageParam…), SaveFiles(ref Bitmap[]…) and SaveFiles(SaveImageParam[]…) all return FileSaveReturn.Error, because only the event-driven path writes a file. The dialog path returns Cancel when SavePdfDlg is not confirmed. SaveFilesUseEvent starts its result at Error and uses Error and Success throughout. Once the aliases are gone, none of this compiles.

The aliases were pure synonyms: Error = SaveError, Success = SaveOK, Cancel = SaveCancel. Moving to the canonical names therefore changes only the spelling, not the values. One alternative would be to keep the aliases and mark them obsolete, which would give a softer migration. The enum is dropping them outright, though, so the callers have to move now. Having several names for one value also means a value can be printed or logged under whichever name the runtime picks. That is one more reason to want one name per value.

In SaveFilesUseEvent the control flow has to stay exactly as it is. A null handle from the D2F open, or an exception while opening, deletes the temp file and returns SaveError. Inside the loop there are four outcomes. A host cancel (argImage.Canceled) sets SaveOK on purpose, so the pages already written are kept. A failed page write sets _errMsg to ERRMSG_DialogUnknownErr and gives SaveError. Running out of pages (HasMorePage false) gives SaveOK. A null image sets ERRMSG_DialogNoImage and gives SaveError. The catch also gives SaveError. The finally block is the fragile spot. It copies tmpFileName to fileName only when D2FCloseFile succeeds and the result equals the success value, and otherwise forces SaveError. That comparison has to use SaveOK. The value is the same as Success, so the copy condition does not change. The comment explaining that a host cancel counts as success should also name SaveOK, so the prose matches the code.

It is worth restating the edge cases, because a rename is an easy place to slip on them. A host cancel must still produce SaveOK, not SaveCancel, because the partial PDF is closed and copied. SaveCancel stays reserved for the options dialog being dismissed. If D2FCloseFile fails after a successful loop, the result still drops to SaveError and nothing is copied. The temp file is deleted whenever a handle was obtained, and on the early-return paths as well.

Other code moves with this. In the DefaultFileAccPlugin, the JPEG and TIFF savers switch OK, Cancel and Error to the canonical names, and their XML return docs are updated. The base plugin class's default SaveFile overloads return SaveError instead of E_NotSetimage. FileAccessType.None is also being spelled NONE there, so that enum probably changes in the same way. Any other plugin or host code that still uses an alias will fail to build. I should search the whole solution for the alias names, including switch statements on the return value, and not stop at this file.

Tests should pin down the behaviour, not the spelling. Each of the four single-call overloads returns SaveError. Dismissing the options dialog returns SaveCancel. SaveFilesUseEvent returns SaveOK and produces the target file when the host cancels after one page. It returns SaveOK when the last page reports HasMorePage false. It returns SaveError with ERRMSG_DialogNoImage when the image is null, and in that case no file is copied. A test that checks the numeric values of the three members would also catch any accidental renumbering of the enum.